The progress-string parser in GameProgress uses a cryptic local name, `ss`, for the segments produced by splitting the input on '?'. This makes the header check and the key/value loop harder to read. The variable should get a descriptive name, and parsing behaviour must stay exactly the same.

The parser splits the input on '?' and keeps the pieces in `ss`. It checks that the first piece starts with "GPv3" using ordinal comparison, and on failure it logs an error and returns null. It then loops from index 1, splitting each piece on '!' into `kvp`. The name `ss` says nothing about what it holds, and it sits right next to `kvp`, which does describe its contents. I'm renaming it to `parts` because it holds the pieces produced by splitting the input on '?'.

This is a pure rename inside one method, so no other code needs to change. The existing comments about a missing header and about pairs without '!' still hold. So does the note that Convert.ToInt32 throws on non-numeric text. A test should pin down that behaviour is unchanged: a bad header returns null, pairs without '!' are skipped, and valid pairs parse as before.